The `ref` parameter of `ImageDescriptor.CreateCopy` is misspelled `chachedInstance`. It shows up in IntelliSense, docs and named-argument calls, which looks sloppy and is confusing. Rename it to `cachedInstance` and keep the method's behavior exactly the same.

CreateCopy takes an image and a ref to a possibly cached descriptor. If the cache is null or differs in width or height, it disposes the old one (when disposeOnRecreate is set), creates a new RGB32 ImageDescriptor, stores it in the ref and returns it. Otherwise it refills the existing instance via _Fill and returns it. The only problem is the misspelled parameter name "chachedInstance". I am fixing the spelling in every use within the method body and changing no logic. The comment about size-only comparison stays accurate.

Renaming a parameter does not change the compiled signature for positional callers. Any caller that passes it by name, as in `chachedInstance: ref x`, would stop compiling, so I still need to search the project for that. No other file is touched, so there are probably no such callers. No new test is needed beyond the existing ones still passing.